Floating-point and decimal columns are currently typed as Numeric, the same type used for integers. Downstream code cannot tell the two apart. Fractional values should be reported as Decimal so that mapping, filtering, parsing and the ClickHouse column types treat them as non-integer data.

In this handler, columns whose CLR type is in floatTypes or floatTypesNullable map to DataSetFieldDataType.Numeric, which is what integer types map to as well. The ClickHouse type builder then has a Numeric case returning "Nullable(Double)" or "Double", next to the integer branch that returns Int64. That looks like a collapse of what used to be two distinct types. Several switches elsewhere now carry duplicate Numeric arms, for example in parameter mapping, filter building and incremental offsets, so the second, double-based arm can never be reached.

The fix is to classify floating-point columns as Decimal and to change the Double case to match Decimal. That keeps Numeric for Int64 only. Adding more branches under Numeric would not work, because the type itself carries the information that is lost. The same rename has to happen in the other type-detection handlers (JSON, XML, REST, PostgreSQL) and in the duplicated switch arms. Existing stored metadata that records floats as Numeric probably still needs a look. A test should check that double and decimal?, nullable included, come back as Decimal and map to "Nullable(Double)", while int stays Numeric and maps to Int64.